The image panel view model and the classes around it are hard to read because of poorly chosen local names and needless temporaries. In the page-building loop a view model is called `imageControl`. The chapter-title lookup uses `bookChapterses` and `bookChapter1`. `GotoChapter` copies the chapter source into a variable named `firstMatch`, and the fold-size getter builds a temporary only to return it. I want these cleaned up so the code says what it means, with no change to behaviour, to make later work on chapter navigation and paging easier.

Right now the constructor loop builds an `ImagePageViewModel` for each page and stores it in a variable called `imageControl`. That name is misleading, because it is a view model, not a control. In `GotoChapter`, `bookChapter.Source` is assigned to `firstMatch`, but nothing is being matched there, and `int.TryParse` reads it once. The title lookup materialises the filtered chapters into `bookChapterses`, takes the first one for `CurrentChapterTitle`, and then loops over `bookChapter1` to publish `SelectChapter` messages. The fold size getter builds a `Size` in `size` and then returns it.

This is purely a readability pass. I'll rename to `pageViewModel`, `matchingChapters` and `chapter`. I'll pass `bookChapter.Source` straight to `TryParse`, and return the `Size` initializer directly. The `as BookChapter[] ?? ToArray()` pattern stays, so the sequence is still enumerated only once. The odd layout where the braced block follows the `if (bookChapter != null)` line is not actually the body of that `if`, but the loop has nothing to iterate when no chapter matched. I'm not touching that here, because this pass is meant to change only names and temporaries. The 20/6 thresholds in the fold size stay exactly as they are.

The same cleanup belongs in nearby files. `ImagePageViewModel`'s constructor parameter `imageProvider` should become `imagePanelViewModel`. The flip view handler `FlipPdfPanelcsDataContextChanged` should become `FlipView_DataContextChanged`, and its XAML hookup probably needs the same rename, which I should check. The `pageraterRange` local becomes `pagesToRefresh`, and the `InnerPanelView` getter can return directly. No new tests are needed. Existing behaviour around `GotoChapter` with integer and non-integer sources, the chapter-selection messages, and the fold size on both sides of the 20-pixel threshold should stay the same.